The exchange-rate scraper leaks HTTP connections and silently loses data. The warm-up request to the USD-HKD history page never closes its response. The shared HTML fetch helper never closes its response or stream. Repeated refreshes can therefore run out of connections and hang. Separately, when a page yields cells before any header cell, the table-building loop divides by a zero column count, throws, and the whole result comes back as an empty table. Connections should always be released, and stray leading cells should not discard the table.

Two methods here build a DataTable from an array of split cells. A cell containing "title" becomes a column. Each other cell is placed by index modulo dt.Columns.Count, and a new row starts when i is a multiple of that count. If a data cell arrives before any header, Count is zero and the modulo throws DivideByZeroException. The surrounding catch then turns that into an empty table, so one leading junk cell wipes out the whole result. The fix is to skip cells while there are no columns yet. I'm not reordering the array or counting headers first: the later column and modulo behaviour stays as it is, so only the failing case changes. The sibling parsers in the other two namespaces get the same guard.

On the network side, the warm-up request calls GetResponseStream and drops both the stream and the response. DecodeHTML keeps resp local to the try, so it can never be released if parsing throws. I'll hoist resp next to stream and close both in a finally, stream first, then response. I only release the stream because the reader wraps nothing else. The warm-up gets a finally that closes response when it isn't null. I'm using try/finally here rather than rewriting into using blocks. That keeps the existing catch-and-return-"" flow intact, even though the other files move to using.

A test should feed an array whose first element is not a header and check that rows still come out. It should also check that an array with no header at all yields an empty table without throwing. Repeated fetches in a loop should stay within the connection limit instead of hanging.